Creating an item with an image of a type that is not allowed, such as a .gif, shows the error "Only JPG, JPEG, PNG and WEBP images are allowed.", but the item has already been saved by then. The user sees a refusal, while a new item without an image now exists, and sending the form again probably runs into the duplicate-name rule. A refused image should mean nothing is saved. The master-data tests also cover mostly happy paths. The business rules and error messages for customers, items, categories, suppliers and customer prices need tests of their own.

In the item create handler, the barcode is handled first, then the SKU is generated and the item row is written. Only after that does the image block check the file. That block lowercases the extension, compares it against .jpg, .jpeg, .png and .webp, and checks the size against 5 * 1024 * 1024 bytes, adding a ModelState error and returning Page() if either check fails. By the time either check runs, the insert has already happened. So a refused upload leaves behind an item with no image, even though the page reports an error.

I'll move both checks so they run before the SKU is generated. A refused file then returns Page() before anything is written. The later block keeps only the work that really needs a saved item. It recomputes the lowercased extension and builds the per-company, per-item folder. I also considered wrapping the insert and the file write in a transaction, or deleting the row again on failure. Both add more moving parts for a check that depends only on the uploaded file's name and length. Doing the check first is simpler and easier to read.

The conditions stay exactly as they are. The checks apply only when ImageFile is non-null and has a length greater than zero, so an item with no image is unaffected. The extension is lowercased, so ".JPG" still passes. The size test is strictly greater than the limit, so a file of exactly 5,242,880 bytes is still accepted. The extension is checked before the size, so a file that is both too large and of the wrong type reports the type error. Because the extension comes from the file name, a file with PNG content but a .gif name is refused.

While I'm in the tests, I'll add a block of rule and error-path tests, since today they mostly prove that things work:
- Customer create rejects a duplicate name, even with different spacing and case, and rejects a duplicate email. It requires a UEN for company customers and 6 to 15 digits in the phone number, and no extra customer row is written.
- An inactive customer cannot be edited except to be reactivated.
- Items reject a duplicate name. An inactive item cannot be edited, and an item cannot be assigned to an inactive category.
- A retail company cannot reuse a barcode.
- Categories reject a duplicate name and cannot be modified while inactive.
- Suppliers reject a duplicate name and check name length, email and website. A deleted supplier's name can be used again.
- A customer price requires a selected customer and a price with at most two decimals. Without the bulk-pricing setting, the bulk pricing page is denied and not linked.

Several of these assert stored values, not just messages, so a shown error can't hide a write.

The existing edit tests post placeholder codes like "CUS-x", "x" and "CAT-x" for the customer code, SKU and category code. That only passes if the server ignores those fields. I'll read the stored CustomerCode, SKU and CategoryCode with app.ScalarAsync and post those instead. The form then matches what the edit page would really submit.

The image test must pin down that posting a file named poster.gif with PNG bytes shows the allowed-types message and leaves the company's item count at zero. That count is what fails if the check ever drifts back after the insert.